Loading the config XML file leaves the file open if deserialization fails, for example on a malformed or outdated file. Saving has the same weakness if serialization throws. Both paths should always release the file, so it is not left locked.

At present, SaveXmlFile and LoadXmlFile each create a StreamWriter or StreamReader on filePath, call the XmlSerializer, and then call fs.Close(). If Serialize or Deserialize throws, Close is never reached and the handle stays open until the finalizer runs. With a bad file, a second load or save, or an outside edit to fix it, can then run into a locked file. The existing comment in LoadXmlFile already points to this.

I will wrap each stream in a using block so Dispose runs on both the normal and the exception path. A try/finally would do the same thing, but using is shorter and fits the type. The explicit Close inside the block can stay, because calling Dispose after Close does no harm. The exception still reaches the caller, as it does today. Only the cleanup changes. The LoadXmlFile comment needs rewording to say the reader is closed even when deserialization throws. A test should load a malformed file, expect the exception, and then check that the same file can be opened for writing.